Adding a document only works when the chosen file sits in the folder the program looks in. When a user picks a file from some other folder with Browse, the document record keeps just the short file name, so the file cannot be read later. Users should be able to attach files from any folder, and opening a stored document should still work.

When the user saves a new document, a Document is built from the text fields, and the file argument is txtFile.Text, which holds only the short name. The fullFilePath that Browse captures is never passed on. Whatever reads the file from that stored name probably resolves it against the working directory, so files picked from any other folder fail. The fix is to pass fullFilePath into the Document constructor. The validation still checks txtFile.Text's length, and that is fine as long as Browse fills both txtFile.Text and fullFilePath together. It still needs a look whether a user can type into txtFile without browsing, which would leave fullFilePath empty or stale.

Once FileName holds a full path, btnOpen_Click breaks. It builds the temp location by appending _doc.FileName to GetTempPath(), which would now glue a whole rooted path onto the temp folder. I take only Path.GetFileName of the stored value and join it with Path.Combine. Older records that hold only a bare name still work, because GetFileName returns the name unchanged. I also need to check where ExtractDocument or SaveDocument use FileName, and where it is displayed. A test should save a document from a folder other than the working directory, reopen it, and confirm the file lands in the temp folder under its plain name.